The group tests keep their own copy of machinery the patient tests already have: a private counter for unique names, hand-written patient seeding, hand-built group rows, a hand-assembled patient-list window, and inline database queries. The multigroup test alone is about thirty lines of setup. Two counters seeded the same way can hand out the same numbers, and any change to how test patients are stored must be made twice. The group tests should draw names, patients, groups and the patient list from the patient tests' setup, while still checking the same behaviour, and each test should read more briefly.

Right now GroupTests has its own `seq`, seeded from `Environment.TickCount % 100000`, and builds names like "Ward " + (++seq). PatientTests has an identical counter behind `Unique`, plus private `Store` and `ShowList`. That is the only reason the `using System;` import is there. `MultigroupMovesExactlyTheTickedPatients` does the most by hand. It saves both groups through a `NewGroupWindow`, inserts three patients with `PatientId = "M" + seq + i`, opens a `D_MasterWindow`, adds a `PatientUC`, pumps, selects the group in `GroupViewCombo`, and pumps again. Most of that is what `ShowList` already does.

My plan is to widen the PatientTests helpers to internal and call them from here rather than copy them. `Unique` becomes internal. `Store(group)` loses its optional pid and always draws one from `Unique("T")`. A new internal `AddGroup` inserts a Groups row directly, and `ShowList` calls it for the listed group. A new `Ids(group)` returns the PatientIds in a group. With those, the multigroup setup is short. I add the target group with `AddGroup(to)`, store three patients in `from`, and call `ShowList(from)`, which registers `from` itself. I could make the local counter internal and have PatientTests use it, but the patient tests are the bigger user. Keeping one counter in one place is the point, and either direction would achieve it.

Because `Store` now hands back patients keyed by a generated PatientId, the test should track `PatientId` strings rather than database `Id`s. That applies to the checkbox filter, the `Ids(to)` and `Ids(from)` comparisons, and the final lookup in `shown.DatabasePatients`. One subtlety is that `Ids` returns rows in whatever order the query gives, while the old code ordered by Id before comparing `ids[0], ids[2]`. The PatientIds share the "T" prefix and rising numbers, so insertion order probably matches. That assumption is worth checking if the test ever flakes. The group rows no longer come from the New Group window, so "New group created" no longer lands in `Dialogs.Texts`. That is harmless here because the test only uses `Assert.Contains` for the update confirmation.

In the other tests I fold the separate assertions into tuple comparisons. The first test checks the count for the new name, page size 5, serial number 1, the name in the first row, and the cleared name box in one `Assert.Equal`. The page label check is inlined on `DatabaseGroups.Count`. The delete theory compares `(left, left)` against the database count and the in-memory `DatabaseGroups` count. The trade-off is that a failure reports the whole tuple rather than the first field that differs. That is acceptable, since the message still shows every value.

I also drop the trailing `window.Close()` calls. My expectation is that the Avalonia headless runner discards windows between tests. I should confirm that leaving `NewGroupWindow` and `D_MasterWindow` instances open does not carry state such as the shared `Dialogs.Opened` list into later tests. `Dialogs.Start` clears `Texts` and `Opened`, which covers the lists it owns.

The tests must still pin down the same behaviour. The first must show six creation messages, the newest group first on a five-row page, and the page count derived from the total. The validation and duplicate-name flows must keep the exact message sequences and unchanged counts. Delete must honour the confirmation answer in both the database and the grid source. Multigroup must move exactly the two ticked patients, leave the unticked one behind, and replace the list with a fresh `PatientUC` that shows the new group.